Singleton access across the game code goes through the generic `SingletonPattern<T>.Instance` wrapper. Sometimes it is fully namespace-qualified as `VoxelBusters.DesignPatterns.SingletonPattern<T>`. This is verbose and inconsistent, since some managers are already read as `LevelLoader.Instance`. Each call site should read the manager's own `Instance` directly, with no change in behaviour.

In the Christmas environment script, every `MeshRenderer` child and every direct child of the transform is enabled or disabled depending on whether the season is `Seasons.Christmas`. The check reads `SingletonPattern<SeasonsManager>.Instance.Season` twice, once in each loop. Other scripts use the same wrapper for `Style` and `PowerManager`, while `LevelLoader.Instance` is already called directly. I want one style everywhere. I am replacing the wrapper with `SeasonsManager.Instance` here, and with `Style.Instance` and `PowerManager.Instance` elsewhere, instead of adding a local alias or a cached field in each script.

This only compiles if `SeasonsManager`, `Style` and `PowerManager` each expose a static `Instance`, probably by inheriting from the singleton base. I still need to check that for each class. Shape's null check on `PowerManager.Instance` should stay as it is. Once no references remain, the `VoxelBusters.DesignPatterns` using directives may be unused and need a look. A quick play test should confirm that the Christmas meshes still toggle with the season and that the style-driven animations and power actions behave as before.